While the inventory report refreshes, the buttons stay enabled during the lookup-loading step, so a user can click them again while lookups are still being prepared. If something fails before the main load starts, the buttons may end up in the wrong state. They should be disabled for the whole refresh and always re-enabled afterwards, even on error.

Right now the refresh handler cancels any previous token source, creates a new one, then awaits LoadLookupsAsync(true). Only after that does it read the filter values (LkpItem.EditValue, GetSelectedCostMethod) and call ToggleButtons(false). Then it shows the overlay and restores the buttons in the inner block. So during the lookup await the buttons stay live and a second click can start an overlapping refresh. The fix is to call ToggleButtons(false) right after taking the token, before the lookups load.

Moving that call has a consequence. If LoadLookupsAsync or reading the filters throws, control goes to the outer catch, and the inner block that calls ToggleButtons(true) is never reached. The buttons would then stay disabled for good. So the outer catch must also call ToggleButtons(true) before MelroliaUiGuard.Report. The call may run twice if the inner block already re-enabled them, but enabling twice is probably harmless. A test should make the lookup loading throw and then check that the buttons end up enabled again. It should also check that they are disabled while the lookups are still loading.